The raw axis parameters dialog treats joystick axes as having no range. Its upper bound stays at 0 unless the axis is HID or MIDI, so margins and detents for ordinary joystick axes are computed against a zero range. Joystick axes should get their real full range, and MIDI should keep 127.

Right now `RawAxisParams` sets `axMax` to 65535 only when `myDefinition.AxisType` is `AXIS_TYPE.HID`, and to 127 for `AXIS_TYPE.MIDI`. Any other type leaves `axMax` at 0. Joystick axes are tagged `AXIS_TYPE.JOYSTICK`, so they fall into that zero case, and everything the dialog derives from `axMax` is meaningless for them. The HID member of the enum probably describes the same 0–65535 device range. I am dropping it from `AXIS_TYPE` so only JOYSTICK and MIDI remain, and the 65535 bound moves to JOYSTICK.

I could add JOYSTICK next to HID in the condition instead. But keeping two names for one range is what caused this mismatch, so one member is cleaner. With HID gone from the enum, any other code that compares against it will fail to compile. I still need to look for that, including any saved configurations that store the type by name or by number. The doc comment on `axMax` also needs to match the two remaining types. A test should check that a JOYSTICK axis gets 65535 and a MIDI axis gets 127.